The quest terminal decides what to do when the player reaches it in two separate places: once in the enter-trigger path and again in the exit-trigger path. The two copies of the quest-condition logic (check the condition quest's state against the required state, report "Quest Already Active" when appropriate, or execute unconditionally when no condition quest is set) are identical today, but they have to be kept in sync by hand. I want a single definition of that behaviour shared by both interaction modes, with no change to what players see, so future edits cannot make enter and exit terminals drift apart.

Right now OnTriggerEnter, when _interactionType is OnTriggerEnter, checks whether conditionQuestName is set. If it is, it reads the quest state from the Dialogue System's QuestLog. It calls execute(true, string.Empty) when that state equals _questMustBe, and execute(false, "Quest Already Active") when _questMustBe is Unassigned but the quest is already Active. With no condition quest, it just executes. OnTriggerExit repeats the same block for OnTriggerExit terminals, behind its own check that the player's level is at least playerLevelRequirement. The only difference between the copies is comments and whitespace. Duplication like this is exactly where a fix ends up applied to one mode and not the other.

I'll move the block into one private method that both triggers call. The trigger methods keep their own gating. The enter path stays inside its existing player-tag and level checks and still shows the too-low-level message in the else branch. The exit path keeps its tag, interaction-type and level guard. I don't want to fold the tag or level checks into the shared method. The two paths handle the level shortfall differently: the enter path reports it, and the exit path stays silent because the message was already shown on entry. The shared piece should only be "what the terminal does once the player legitimately reaches it." I'll trim the exit comment so it no longer claims to mirror the enter logic, since that is now structural, and keep the explanation of why no message is shown there.

Edge cases stay as they are. A condition quest in any state other than the required one, and not the Unassigned-versus-Active case, still does nothing. An empty conditionQuestName still executes unconditionally. A test should cover both interaction types with and without a condition quest. It should check that the matching state executes, that Unassigned-required with an Active quest gives the "Quest Already Active" call, that mismatched states do nothing, and that players below the level requirement trigger nothing on exit.